The death-screen text lookups still use the old hand-named DeathType members (BAKERY, INCOMPETENCE, GMONSTER, UNICORN, TAMED_DRAGON, MEADOW). DeathType is now generated with data-style names, so those cases no longer match and the file does not compile. Each special death needs to keep its existing localisation keys for both the main text and the bottom text.

Two switches map a DeathType to a localisation key. The main-text switch has special cases for bakery, hand-ridiculous, low nonhuman monster, unicorn, tamed dragon and forever. The bottom-text switch has special cases only for hand-ridiculous and forever. Everything else falls through to the default key. The keys already carry the data-side names, for example deathscreentext_handridiculous for INCOMPETENCE and deathscreentext_forever for MEADOW. So each old member maps cleanly to its generated counterpart: end_bakery, end_handridiculous, end_nonhumansmonsterlow, end_unicorn, end_tamed, end_forever.

I'm only renaming the case labels. The returned strings and the defaults stay as they are, so players see the same text. I considered adding aliases for the old names in the enum, but that would keep two vocabularies alive. Other callers are already moving to the generated names, such as none and all in the death views. The enum tests pin end_unicorn at 47, and these switches compare by member, so numbering doesn't matter here. A small test could assert that end_handridiculous and end_forever return their special bottom-text keys, and that an unrelated death returns the default.